The local variable names in the signing and stamping methods are hard to follow. Names like `ma`, `rutacerx`, `rutaUno`, `doc4` and `elemList4` say nothing about what they hold. `rutacerx` sounds like a certificate path but holds the signed XML path. `RutaXml` reads like a path but holds the file's text. The same input-file path also has a different name in each method. I'd like these locals renamed to say what they contain, using one consistent name for the input file. Behaviour, written files and messages should stay exactly the same.

The first method copies `mRutaArchivo` into `ma`. It then builds `rutacerx` from it: same folder, same base name, extension forced to `.xml`. That path is both the output of `Sat.SignXml` and the input to `MakePipeStringFromXml`, `Modulo.validateXml` and the `FileStream` that reads the signed file. A second method does the same copy into `rutaUno`, reads and loads the XML from it, and feeds it to `ObtenerCadenaOriginal`. A third method uses `ma` again only to derive `rutaComprobanteXML`. A fourth reads the CFDI file into `RutaXml` and walks the receptors through `doc4` and `elemList4`.

Nothing is broken at runtime. The cost is for whoever reads this code. `rutacerx` suggests a `.cer` certificate even though the certificate path is `mRutaCer`. `RutaXml` holds the file contents, not a route. And one concept, the input file path, is called `ma` in two methods and `rutaUno` in a third. Anyone reading the signing flow has to work out the meanings from how the variables are used. That is how misreadings creep into code that writes fiscal documents.

I'll settle on `rutaArchivo` for the copy of `mRutaArchivo` everywhere it appears. I'll use `rutaXmlFirmado` for the signed output path and `xmlCFDI` for the text read from `mRutaXMLCFDI`. `doc4` and `elemList4` become `docCFDI` and `elemReceptor`. The repeated directory plus base name plus ".xml" expression is an obvious candidate for a helper. It even shows up twice in the first method, once as the signed path and once as `rutaComprobanteXML`. I'm deliberately not extracting or merging it now. The aim is a change that can be checked as purely a rename. Merging the two paths in the first method would also hide the fact that the stamped result overwrites the signed file, which the existing comment spells out. `rutacadenax`, `urlws` and the other names I'm not sure about stay as they are.

The risk is in scoping. Each new name has to be unused in the method where it lands. `rutaArchivo` has to be checked against the fields too, so it doesn't shadow one. `mRutaArchivo` is the field, and with the `m` prefix it doesn't collide. Every later use of `RutaXml` further down the fourth method also has to become `xmlCFDI`. That part of the method still needs a look so no reference is missed, and the compiler will catch any stragglers. `rutaArchivo` ends up declared in three methods, which is fine because each is a separate local.

Nothing outside these methods should need to change, since only locals are renamed. No public member, file name, log file name or log content changes. The log paths such as `Log_RutaXmltxt` and `Log_CadenaOriginal.txt` keep their odd spellings on purpose. Renaming them would change what ends up on disk.

Verification mostly comes down to a clean build plus the same outputs as before. For a fixed input file, key and certificate, a test should pin down several things: that signing still writes the sibling `.xml`, that the original string built from it is unchanged, and that the stamped result still overwrites that same path. For the CFDI branch with an empty `mRfcReceptor`, it should also confirm that the last `cfdi:Receptor` still supplies the RFC, and that with no receptor the RFC stays empty.